The report printing code in the Synchro module no longer compiles against the current report-format model. The shared format object now exposes its graph options through a different enum, and a single indexed font-style array has a different name. The row printer and the page loop still reference the old graph-option enum and the old font-style member. I want the printing path updated so that it builds again and keeps its current behaviour: alternate-line shading, horizontal separator lines, section shading, and the per-slot font settings for body text and titles.

At the moment this file prints report rows and pages. For each row it looks at the line format. A plain line format draws a horizontal line when the report format's graphOptions contains the horizontal-lines option. A new section shades with shadeColors[0] when shading is on, prints the row, and then draws a line unless the row is lfNewSection1. Ordinary rows get shadeColors[1] on even indexes when shading is enabled, the row is not bold, and the alignment is not raNone. The page loop switches fonts with SetCharFormat. It uses slot 0 for body text and slot 1 for titles, and it reads FontNames, FontSizes, FontStyles, FontWeights and FontStretches from the report format.

It no longer builds because the model has moved on. The report-format class now declares graphOptions as a set of sGraphOptionsEnum, with members goShading and goHLines, and every TGraphOptionsEnum reference here is now a type mismatch. The report settings view has already switched its FReportInfo to TReportInfo and reads and writes FontStyle[t] rather than FontStyles[t], so the indexed style array is now named FontStyle. This file still uses the old names in three SetCharFormat calls and five graph-option checks.

The simplest fix is to rename in place. I'll change each TGraphOptionsEnum.goShading and goHLines to the matching sGraphOptionsEnum member, and each rf.FontStyles[n] to rf.FontStyle[n]. sGraphOptionsEnum probably lives in the SimTraffic helpers namespace, because the reworked report-info unit imports SynchroStudio.SimTraffic.Helpers, so I'll add that using. I don't want a local alias or a mapping between the two enums. The default format already fills graphOptions with goShading and goHLines from sGraphOptionsEnum, so a translation layer would only copy something the model already provides. The conditions, indexes, colour slots and line-width arguments (10 and 30) all stay exactly as they are. This is a rename only.

There is one thing I want to check first. A bare FontStyle identifier could collide with System.Windows.FontStyle. Here it is always accessed as a member (rf.FontStyle[0]), so that should resolve fine, but the report-format file aliases FontStyle to the WPF type, and I'll confirm the indexer's element type still matches what SetCharFormat expects. Other callers of TGraphOptionsEnum or FontStyles, such as other print or preview code, will probably need the same edits. I'll search the solution for both names and not assume this file and the settings view are the only users.

For tests, a default TReportFormat should lead to even-index rows being shaded with shadeColors[1] and to horizontal lines before lfLine rows and after lfNewSection rows, but not after lfNewSection1. Clearing goShading should suppress both shade calls. Titles should be printed with the slot-1 font and the body with slot 0, with the italic style taken from FontStyle. In short, the output should be identical to the behaviour before the model rename.